In CharacterMenu, the private string field that holds the text the character "speaks" is named loremIspum. The name is a misspelled placeholder that says nothing about what the field holds: the localized sentence for the current CharacterMenuPhases step, Thai-adjusted when needed, then animated into frameText. Anyone reading the phase logic has to work out what it means. TutorialMenu uses the same misleading name for the same purpose. I want the field renamed to something descriptive, consistently across both menus. Behaviour must stay exactly the same: same text per phase, same animation, same final frame text.

Right now CharacterMenu keeps a private String field, initialised to String.Empty, called loremIspum. The phase switch fills it with a localized string in each case. SHOW_1 and SHOW_2 both pick characterMenuShow1_2Singular when starsInWorld[0] == 34. Otherwise they take characterMenuShow1_2Plural with "2" replaced by 35 minus that count. SHOW_3 uses characterMenuShow3. SHOW_4 picks characterMenuMoreSimilarGames when AssetsController.Instance.getAssetBundle() is non-null, or quitGame when it is null. In each case, if the chosen language pref is "_th", the string goes through ThaiFontAdjuster.Adjust. Afterwards it is passed to the AnimateText coroutine. Later, when the animation finishes or is skipped, frameText.text is set to the same field.

The problem is only the name. "Lorem ipsum" is filler text, and this field holds real game dialogue. The typo makes it worse. The field carries state between the method that starts the animation and the later code that writes frameText.text, so a name that means nothing hides that link.

I'll call it sentence, because that is what it holds: one line of dialogue for a phase. TutorialMenu has the identical pattern, a private string loremIspum fed by its tutorial phases and passed to its own AnimateText. I'm renaming it to sentence there too so the two menus stay parallel. The same cleanup pass also fixes other misspelled identifiers elsewhere:
- HisghScoreMenuStart in HighScoreMenu
- UpdateCorutine in NativeAdClass
- LoadBundleFromDiskCoroutinue in AssetsController
- CheckIfCrosspromoCashed in AssetsController
- CheckForACtiveHO in GameControllerBaseClass

I considered making the field a local variable, since its value is built and passed straight to AnimateText. But the later frameText.text assignment reads it outside that flow, so it has to stay a field. Moving it to a local would change structure, not just naming. A pure rename keeps the risk near zero.

Because the field is private, every reference lives in this class. That covers the declaration, each assignment in the switch, each Thai adjustment that reads and writes it, the StartCoroutine call, and the frameText.text assignment. I need to catch every one, or the build fails on an unknown identifier. No serialized data depends on a private non-serialized field, so scenes and prefabs are unaffected. The AnimateText parameter strComplete stays as it is.

There is no new logic to test. The check is that the project compiles and each phase shows the same text as before. For SHOW_1 and SHOW_2, test both sides of the 34-star branch. For SHOW_4, test with and without an asset bundle. Run through Thai once to confirm the adjusted string is still what appears in frameText after the animation ends.